The Java-style map base class used throughout the viewer has an unreadable name, z1uZ, so every field, parameter and subclass that uses it hides what it is. I want it to have a descriptive name everywhere it appears, so the code reads clearly and is easier to maintain.

In VectorImageWriter, stringTable is declared and built as z1uZ<string, int> and streamItems as z1uZ<int, EmfRecordItem>. The other types around them, such as z2uZ, zkBZ and zvCZ, are just as unclear, but I am limiting this pass to the map base class. The doc comment on HashMap describes the behaviour it gets from that base: null keys are ignored by put and remove, containsKey gives false for them, and get returns default(V) instead of throwing. So the name should say it is a Java-semantics map. JavaMap says that, and it also keeps it apart from HashMap, which subclasses it.

This is a pure rename, so nothing about behaviour changes. Every use has to move at once, or the build breaks. That includes subclasses like IntKeyMap, z5uZ, z3uZ and IntDoubleMap, method signatures like SetPages and makeGDSRef, static pools, and local variables. Any type arguments that are still unclear can stay as they are. No new test is needed. The check is that the project compiles and that the existing map behaviour tests still pass.